Several child-collection fields on this model class, namely the custom actions, custom action flows, custom callback flows and custom structures, start out as null when the object is created. Any code that reads them before they are assigned can fail. They should start as valid empty collections, as the sibling sequence fields already do.

In this class, `_customProperties`, `_extendedProperties` and `_metadata` are already initialized with `Collections.EmptySequence<T>()`. The four `ISSCollection` fields `_customActions`, `_customActionFlows`, `_customCallbackFlows` and `_customStructures` have no initializer, so they hold null until something assigns them. That may be a loader, which `_customStructuresIsLoaded` hints at, or a setter. Anything that enumerates or counts them on a fresh or partly loaded instance probably hits a null reference. The fix that matches the existing style is to initialize each one with `Collections.EmptyCollection<T>()`. I prefer that to scattering null checks through the getters, because the field initializers keep the invariant in one place. The same pattern of uninitialized collection fields repeats across many model classes, such as activity outputs and callbacks, attributes in preview, localized images and reference screens, so I'm applying the same initializers there too.

One edge case still needs a look. Lazy-load logic might test a field for null to decide whether loading has happened. If so, it has to rely on the `IsLoaded` flags rather than on null, or it would stop loading. A test should construct the object and assert that each of these collections is non-null and empty.